The data provider and the data-access entities still build against the old XML helpers (EltaNor.Common and Reporting.Common) and against tool namespaces that the shared QuateTo tools library no longer offers in the same form. The entity base API for change checks and lazy loading has also moved on. The solution should build cleanly against the current tools library, with XML loading and saving coming from QuateTo.Tools.Xml. Entity behaviour must stay as it is: lazy values still load before the row is built, and assignments are still ignored when a change is not allowed.

In this entity class, every property setter first calls CanChange() and silently drops the assignment when it returns false. The StringValue, XmlValue and BinaryValue getters call LoadLazyProperties() when their own lazy flag is unset and LazyLoaded() is false. The method that builds the DataRow array also calls LoadLazyProperties() first. Without that, a value that was never read would go into the row as null and overwrite the stored one. The file also imports QuateTo.Tools.Logs, and as far as I can tell nothing in it uses that namespace.

The base class that provides CanChange and LoadLazyProperties now probably expects a boolean argument, so the calls without an argument no longer match. I will pass true at every call site. I still need to read the base definitions to confirm that true reproduces today's behaviour for both the setter guard and the lazy load. One option is to add parameterless overloads or a default value in the base class. I would rather have each call site state its choice explicitly. A default would hide that choice, and it would leave every other entity relying on whatever the base decides. The unused Logs import goes away with this work.

The rest is the same migration done mechanically. The WSDataProvider files swap EltaNor.Common for QuateTo.Tools.Xml. The XmlLoader and XmlBuilder aliases point at QuateTo.Tools.Xml. The Load and Save overrides that took Reporting.Common types now take the QuateTo.Tools.Xml ones. Imports of QuateTo.Tools.Serializer.Json and QuateTo.Tools.Serializing that nothing needs any more are dropped. Other entity classes built on the same base probably need the same argument added to these calls, and I still have to go through them.

The edge cases I care about are behavioural. An assignment made while CanChange rejects changes must still be ignored. A value assigned before any lazy load must survive a later lazy load that runs without a refresh. Building the row array on an entity whose lazy values were never read must write the stored values, not null. Tests should cover those three cases, and also check that an XML round trip through Load and Save gives the same output with the new loader and builder types.